The channel data access code breaks on data it should handle. When the k_channel table is empty, asking for the highest ID throws instead of returning a usable value, so anything that depends on it fails on a fresh install. Loading a channel whose Pagesize or Depth field is empty also throws, because the value is parsed as a number even when nothing is there. Both cases should work: an empty table should report 0 as its highest ID, and a channel with blank Pagesize or Depth should still load, with those fields left at their defaults.

GetMaxId runs "select max(ID) from k_channel" and passes the result of OleDbHelper.ExecuteScalar straight to Convert.ToInt32. On an empty table, max(ID) returns a row holding DBNull, not a missing row. Convert.ToInt32 cannot convert DBNull and throws an InvalidCastException. The fix is to keep the scalar in a local and test it with Convert.IsDBNull first, returning 0 in that case. A plain null check would not help here, because the value is DBNull and not null. The k_config, k_form and k_article classes have the same GetMaxId, and I am giving them the same guard so they all behave alike.

The model-loading code has the same confusion in three places in this file, which are probably the different GetModel-style readers that fill a channel from the first row of a DataSet. Each checks Rows[0]["Pagesize"] != null and Rows[0]["Depth"] != null before calling int.Parse on the ToString() value. A DataRow indexer never returns null for an existing column; an empty cell comes back as DBNull. So the guard is always true, and for DBNull ToString() gives "", which int.Parse rejects with a FormatException. I am changing each guard to compare ToString() against "" so the empty case skips the assignment. I am touching only Pagesize and Depth. The string fields around them just call ToString(), which turns DBNull into "" without any trouble. The guard passes through anything non-empty, so a stored value that is not a number would still make int.Parse throw. I accept that, because these columns are numeric.

There are other ways to do this. I could use int.TryParse, or pull a shared helper out of the three loaders. But the file is made of repeated generated blocks that all follow the same pattern. Making the same small edit in every copy keeps them consistent and lowers the chance of changing behaviour in one copy and not the others. I should still search the rest of the file for any other numeric fields that use the != null guard, since they probably fail the same way.

Tests should cover two things. First, GetMaxId on an empty k_channel returns 0, and on a populated table it returns the real maximum. Second, a channel row with Pagesize and Depth set to NULL loads through each of the three loaders without throwing and leaves those properties at their defaults. A row with numeric values in those columns should still populate them.